Licence activation on the Information screen reports its result in its own status line under the key field. Other feedback in the app uses the shared toast. Activation results should use that toast too, and a successful activation should show the date the licence is valid until.

Right now BuildInformation creates a "Status" text node inside the Licence entry. It wires that node into LicenseKeyEntry's statusText field next to keyInput, and every outcome is written into that line. LicenseKeyEntry is changing to use a ToastMessage field called toastMessage instead of statusText. So this builder has to stop creating the Status node and inject the toast. The field is set by name through Set, so the string must be exactly "toastMessage". The root build already has a toast in scope where it calls BuildInformation, so I pass it in as a parameter rather than creating a second toast for this screen.

I considered keeping the status line alongside the toast. I'm dropping it because showing the same message twice is redundant. The old UI test read "Licence/Status", so it has to move to reading "Toast/Text". It should pin the failure text "Lizenz konnte nicht aktiviert werden (GenericError)". It should also check that an empty key now goes through the same path and logs the warning again.